The recorder currently uses whatever input device is stored in `AppConfig.audio_input_device`. That can be stale and no longer match the system's current default microphone. Recordings and the settings dropdown should follow the system's default input device. Stopping a recording should also leave no captured state from the previous session behind.

Right now the recording options block sets `RecordInputDevice` from `AppConfig.audio_input_device`. The settings window selects the same config value in `audioInputs`, both at initialization and after refreshing `App.AudioDevices`. If the user changes the default microphone in the OS, or the saved device goes away, the recording probably targets the wrong device, or one that no longer exists. I'll ask `App.nativeAudio.GetDefaultInputDevice()` instead in all three places, so the dropdown and the actual recording agree. I'm not rewriting the saved config value on device change. Querying at use time is simpler and can't drift.

One edge case needs a look: the default device object has to compare equal to an entry in `App.AudioDevices`, or `SelectedItem` won't match. It may also return null when no microphone exists, and the recorder has to tolerate that.

Separately, the stop path disposes `sr` but keeps `lastCapture`. I'll null it there so a stale capture can't be reused after stopping.

A test should pin down that recording uses the current default device, and that `lastCapture` is null after stop.